The whine in the synthesized truck sound does not sweep the way its numbers say. It should rise smoothly from 180 Hz to 440 Hz over its window, but it rises faster and ends well above 440 Hz.

The whine is active while f = (t − 0.05)/0.4 runs across its window. hz ramps from 180 to 440 over that span, but the saw phase is taken as hz·t. When the frequency changes over time, the pitch you hear is the derivative of phase, not hz. Here that derivative is hz + t·dhz/dt, which is hz + 650·t. The sweep therefore overshoots badly toward the end.

The correct phase is the integral of hz from 0.05 to t. For a linear ramp that is the elapsed time times the mean pitch so far, which comes to 0.2·f·(180 + hz). Its derivative works out to exactly 180 + 260f. I could keep a running phase accumulator instead, but the sample looks like a pure function of t. The closed form probably keeps it stateless, so I prefer it. At f = 0 the phase is zero, so the saw starts cleanly. Phase is never negative, so % 1 behaves. Amplitude, noise and the envelope stay as they are. A test should measure the saw's period near both ends of the window and check it against roughly 180 Hz and 440 Hz.